A group total (SUM, and likely AVE, MAX and MIN too) comes out wrong when a group runs through to the very last record. In the test with four records sorted by 県 and a new page per group, the total for the final group leaves out its last record. That record is only picked up when a group happens to end at the second-to-last record. Group totals should always include the group's last record, including when it is the last record of all, so printed subtotals match the data.

In CalcSumAve's group mode, the loop over records runs from in_dbNum while j is below AllRec, and stops when IsGroupDataChange reports a break. The only place the final record gets added is inside that break branch, and only when j equals MyClass.AllRecCount - 2. So when a group runs to the end with no break, the loop bound stops short of the last record and nothing adds it. When a break does happen at the second-to-last record, the next record is added even though the group has just ended there, so it probably belongs to the following group. Both cases are wrong. The same pattern appears in the fixed-field branch (ObjKind not 0).

My fix takes the extra addition out of the break branch and puts it after the loop. To do that I declare j outside both loops so its final value survives. After the loop, I add record j only if the loop ran out (j == AllRec), AllRec is MyClass.AllRecCount - 1 so j really is the last record, and yuko[j] is true. Record j then gets the same Answer, Max, Min and cnt updates as the loop body. I make the same change in both branches.

I still need to check the single-record-run replacement that follows the loop, to confirm that it still behaves correctly when the tail record has been counted. For the test, I give the table a third numeric column 点 and insert i + 1 into it. Then I assert that the group total for the last group, starting at record 2, sums to 4 across its two records.